On the patient page, pressing the button that asks for results of a visit's waiting tests sends the request immediately, with no chance to back out. It should ask for confirmation first, and the server's answer should appear under the tests.

Today the click clears testsSaid and hands off to ChangeTestsAsync. It passes the visit id, the first waiting test's id, a lambda that calls api.AskForResultsAsync(patientId, serverVisitId), and every waiting test id, which is the list captured at render time. So one request goes out for the whole visit, and all waiting tests are marked busy, but nothing asks the user first. ChangeTestsAsync is a generic path for changing tests, so it has no obvious place to put a confirm step or a visit-level reply. Adding a confirm flag to it would spread a special case across every caller.

Instead I'm giving this action its own page method, AskForResultsAsync, which takes the first waiting test and serverVisitId. It confirms, sends the single request, and probably writes the reply into testsSaid so it renders under the tests. Since I no longer pass the full waiting list, I still need to check how busy state gets set, so the button stays disabled while the request is in flight.

Tests should pin down that cancelling sends nothing, that confirming sends exactly one request for the visit, and that the answer text shows under the tests.